Tapping a notification for feed posts or time-off requests opens the wrong app feature. Feed post notifications go to the broader company engagement area rather than the feeds. Time-off request events go to general time-off management rather than the approval screen. Each notification should land on the screen it is about.

The helper maps notification type strings to an AppFeature. Right now "General Feed Posts", "Company News Feed Posts" and "Feed Post Removed by Admin" return AppFeature.CompanyEngagement. The group of time-off events, including "Time Off Request Approved", "Denied", "Canceled By Employee", "Created" and "Updated", returns AppFeature.ManageTimeOff. Those targets are too coarse. I'll point the feed cases at AppFeature.EngageFeeds and the time-off cases at AppFeature.ApproveTimeOffRequest. Changing the return value of these existing case groups is enough; no new string matching is needed.

I still need to check that the dashboard navigation switch handles EngageFeeds and ApproveTimeOffRequest, whether through a dedicated case or its default path. If it doesn't, these notifications will resolve to a feature the switch cannot open. A test should feed in each of these type strings and pin down the expected AppFeature. It should also confirm that "Notification of Pay" still maps to AppFeature.Pay.